Zombie6 deaths are unreliable in two ways. A headshot on a zombie that cannot lose its head stops partway, so the blood and other effects that follow it never play. A zombie that dies can also be killed again, for example by a second explosion or a later burn tick, and each extra death pays out score and money. Both should behave consistently, with one payout per zombie.

In the head-hit branch, the code swaps in the cover mesh and removes zombie6_walk. It then returns early whenever destroyAble is false, which skips everything after it, including the random_blood roll and whatever follows. The later code probably already checks destroyAble on its own, as the sibling scripts do with destroyAble && !cutOff. So the early return is more than the real restriction requires. I will fence only the head-specific work (the Head_blood_alpha textures when not already_burn, and destroying Head_collider) inside a destroyAble check and let the rest run. This matches how zombie3, 5, 7 and 8 are being reshaped.

The repeat payout comes from Explosion_damage and the burning coroutine each calling Dead() whenever z_health < 1, with no memory of an earlier death. I will guard both with an already_dead flag. Explosion_damage checks and sets it before calling Dead(). The burning coroutine exits right after its two-second wait if the zombie is already dead, and sets the flag on its own lethal tick. Because there is no yield between that check and the health test, I don't need a second check there. Tests should confirm that two lethal explosions call Dead() once, that a burn tick after an explosion kill does nothing, and that a headshot on a non-destroyable zombie still spawns blood.